If a character is pressed while the battle is in SET_TIME or TIME, and the phase moves on before the finger is released, the character stays flagged as being dragged. That stale drag state can block or confuse later input. Releasing a character should always end its drag, whatever the battle phase is.

Right now OnPress in CharacterDragDrop returns at once whenever BattleMgr.nowBattlePhase is neither SET_TIME nor TIME, and it does this for both press and release. So if a drag starts during one of those phases and the phase changes before the release, the release is dropped. isDragDrop and the static nowDragCharaID keep pointing at this character. I am only inferring how far that stale state spreads, probably into other drag handlers that check nowDragCharaID, and that still needs a look.

The phase guard should stay, because presses outside the allowed phases still must not start a drag. Inside the early-return branch, on release only, I clear isDragDrop and reset nowDragCharaID to 0. I only do this when nowDragCharaID matches this character's charaData.masterCharaId, so one character's release cannot wipe another's drag. I also check characterScript for null first, because this branch runs before the existing null checks further down. A test should press during TIME, move to another phase, release, and then check that both fields are cleared. It should also check that a release on a different character leaves the state unchanged.